Editors for parameters that are not read cyclically, or that have no access, never take a new state when the presenter's accessors are refreshed. An editor set inactive stays disabled even after the connection is up and a status refresh runs. Every editor should follow the presenter state, in both page presenters that share this locking logic.

In RefreshState, the block that handles cyclic-read parameters with some access works out whether the relevant data sync is running. For process-data presenters that is the process-data sync, and for others the value sync. It sets `_forceReadOnlyState` from that result and only then calls `_supporter.RefreshState(newState)`. Because the supporter call sits inside that block, parameters that fail the guard never forward the state at all. So an editor for "Offset" or "Mode" that was put into `ItemState.Inactive` never becomes enabled again. The sync lock was meant to be scoped to cyclic-read parameters, but the state propagation was scoped along with it by accident.

I'll move the supporter call after the block so it always runs. The force-readonly assignment stays inside, still ahead of the refresh, so the Readonly setter sees the current lock. The sibling presenter has the same structure (`_forceReadonlyState`) and needs the same move. I'll also update both summaries. A test should set a free-text and a selection editor of non-cyclic parameters inactive, check that they are disabled, call `TriggerStatusRefreshForApartmentMembers`, and assert that both end up enabled.